The recurring maintenance job base class in the scheduler no longer lines up with the names the current metadata and scheduler libraries use. It refers to asynch job types, maintenance task types and a load type by names that no longer match, and some short type names it uses resolve to the wrong thing. I want this class to use the current names and refer unambiguously to the metadata Job and the injection ServiceLocator, with each job type still mapping to its matching maintenance task. Until then the scheduler's recurring maintenance jobs cannot be built or registered.

This base class ties one JobGuid to one asynch job type. Its GetTaskType switch turns _jobType into a MaintenanceTaskType. Right now it matches EAsynchJobType.DeleteResources and returns FilesPurge, maps CleanWFEData to CleanWfeData, and maps UploadOfflineForms to UploadForms. GetData loads the job through ServiceLocator and IMetadataManager with GetById<Job>(JobGuid, LoadType.Full). Those member names no longer agree with the enums as they stand now. The sibling task factory is being moved to names like Replication, StartCases and AsynchWorkitems, and the custom job loader to LoadType.FullLoad, so this file has to follow the same convention. The asynch job type becomes DeleteCaseResources, the task types become DeleteCaseResources, CleanWFEData and UploadOfflineForms, and the load type becomes FullLoad. CleanNotificationLog still returns CleanNotification.

Name resolution is the second problem. The file sits in namespace PrireNor.Scheduler.RecurringJobs, and PrireNor.Scheduler.Job is a namespace. So a bare Job inside this namespace probably binds to that namespace before it reaches the imported Prirenor.Metadata.Scheduler.Job type. A file-level using does not beat that lookup, but an alias declared inside the namespace block does, so I put the Job and ServiceLocator aliases there. EAsynchJobType probably also exists in one of the other imported namespaces, so I alias it at the top to the AsynchExecutionJobs one, as the task factory file does inside its namespace block. The Federator and Metadata.Base imports look unneeded and probably only add candidates to these lookups, so I drop them. It is still worth a look that nothing else here depended on them.

One side effect needs care. GetData sets data.name from GetTaskType().ToString(), so the schedule data for the delete job will now carry "DeleteCaseResources" where it used to carry "FilesPurge". The same happens for the other renamed mappings. Anything that stores or compares that name, such as persisted recurring entries, probably needs a check.

A test should cover each job type in the switch and assert the exact MaintenanceTaskType it returns. It should also assert the name string that GetData produces for at least one renamed case. Finally, it should confirm that the JobGuid is read back as jobGuid.